The LAN join test only drives the Join list by calling a host row's join handler directly. It never presses the row's Join button the way a player would, and it stops once the client is in the other device's maze. We want it to cover two more things. First, choosing between two listed games by their visible Join buttons, including a refused attempt on a full game. Second, what happens after the host device starts the round: the joined player stands on the floor, can walk, and sees the round timer count down. Without this, regressions in button wiring, capacity refusal and client-side round start go unnoticed.

Today JoiningAnotherDevicesGamePlaysItsMazeOnItsServer hosts a second game as "Bob" in DeathMatch. It waits for both broadcasts to appear in lan_JoinGamePanel.hosts, then calls OnJoinButtonClicked on the entry keyed by the other discovery address. That goes around the button entirely. If the row's JoinButton were never wired to the handler, the test would still pass, and nothing checks that a full game refuses a join. The test then stops after confirming the client's weapon change reaches the server, so the start of the round on a client is untested.

I want the test to tap buttons by name. Both rows hold a button called JoinButton, so the tap helper has to pick the row that shows some text beginning with the given option, such as "Carol" or "FRIEND's". The Lan scene builder also has to add OnJoinButtonClicked as a listener on each row's JoinButton, because otherwise the tap runs nothing. I am changing the second hosted game to Carol's HardcoreMode with 4 and 0 as its last two host arguments. I read that as a full game, so tapping its Join should leave LobbyManager.s_Singleton.IsClientConnected() false. Tapping the friend's row should then connect, and I will assert that networkAddress equals the other discovery's address, so the test proves the right row was used rather than just any join. Checking against the address is better than counting players, since a join to the wrong host could still produce two players.

After the weapon check, the device runs "start". On the LAN, the other device's match manager is the hosting server. It has to send each player's spawn point and the game start, and its round clock must run from the device's game data rather than from room properties, which only exist online. The shared StartMatch helper therefore branches on PhotonNetwork.inRoom. Once the start arrives, I press the walk control for a second, release it and let things settle. The player's y should then be 1.8 within two decimals, meaning it stands on the floor and has not fallen through. Its z should be non-zero, meaning it walked. secondsRemainingInRound should fall between 110 and 118, which shows the clock is counting down from the device's round time.

The awkward part is timing. The range has to allow for the three seconds of running plus whatever start latency there is. The y check is exact to two places, which depends on the spawn point the server sends. The online test gains a similar round-time check, and room properties like RT, RP and IGS are added in Devices.AddRoom, so both paths share the clock behaviour.